The test harness for the main window can only drive PlanStart's own MainForm, because the program's start both sets up the services and builds that form. Tests for another program built on PlanStart, such as 003's ExtendedMainForm, need the same setup: services, control tables, culture, the dialog driver and the cleanup afterwards. They should be able to run against their own main window instead of PlanStart's. Existing PlanStart tests should keep working unchanged.

Today the harness constructor copies the forest database, installs its own invoke control, and then calls Program.Start(). That call activates the service locator and every [Service], loads the control tables and the culture, and returns a new MainForm. Because setup and form creation are one call, a test can't put a different main window in place of MainForm. Form is also typed as MainForm, so it couldn't hold another window anyway. I'll split Program.Start into StartServices, which does everything except build the form, and keep Start as a thin wrapper that calls StartServices and returns a new MainForm. That way the program's own callers keep their behaviour.

In the harness I'll call StartServices, then build the window from an optional factory Func<MainFormBase>, falling back to new MainForm when none is given. Form becomes MainFormBase. I chose a factory over passing a ready-made window because the window has to be created after the services exist. A constructor argument holding a finished form would be built too early. Subclasses that pass nothing keep today's MainForm. Any test code that uses MainForm-specific members through Form will need a cast, and that still needs a look. A test should pin down that a harness given 003's factory opens ExtendedMainForm with working menus and File › New, and that the default still yields MainForm.